The test harness that joins the battery model, DataService and a connection, the way MainViewModel does, only works with the FTDI cable connection. MainViewModel can also run the unit over Bluetooth with -bluetooth, and that path has no tests at all. The same harness and the same simulated unit (echoing commands, answering reads, sending data frames) should drive DataService over either kind of connection. The existing FTDI tests, including the EEPROM ones, must keep passing unchanged in what they check.

Today the harness builds a FtdiDeviceConnection itself and exposes it with that concrete type. The simulated unit is tied to an FtdiCable: it subscribes to the cable's Written event and replies through Cable.Send. Because of that, a Bluetooth test cannot reuse any of it. I am generalising both pieces. The link becomes UnitLink. Its default constructor keeps the FTDI connection, and a second constructor takes any DeviceConnection, so its Connection property is typed as DeviceConnection. The unit becomes PlayedUnit. It takes a send action, OnWritten becomes public so whichever transport feeds it can call it, and Cable stays only as a settable property for the FTDI tests that inspect the cable. I am also moving the polling WaitFor helper onto UnitLink so DataService and Bluetooth tests can share it.

In this EEPROM test file the fallout is that _link.Connection no longer exposes WriteEEPROMDevice, ReadEEPROMDevice or WriteEEPROM, because those belong to the FTDI connection and not to the base type. Putting EEPROM members on DeviceConnection would be wrong, because Bluetooth has no EEPROM. Adding a generic type parameter to the link felt heavier than needed. So I am adding a private Connection property that casts _link.Connection to FtdiDeviceConnection. The class uses the default constructor, so the cast always holds. Discovery and Devices stay on the base connection, so those calls keep going through _link.Connection.

Beyond the rename from FtdiLink.PlugIn to UnitLink.PlugIn, the tests should still pin down two things. First, an EEPROM write through a discovered device can be read back with the same Manufacturer and Description. Second, WriteEEPROM on a connected cable updates the simulated cable's fields. The file also needs a using for _123FTDIConnection to see FtdiDeviceConnection.